The paint code in the custom toggle control keeps a flag, blnDrawing, that is set to true, then overwritten with blnSelected, and then tested once. It adds nothing and makes the brush choice harder to read. This belongs with a wider cleanup of redundant temporaries. Drawing must look exactly the same.

In the paint routine, blnDrawing is declared as true. It is never read before it is reassigned to blnSelected, and its only use is the if that picks the LinearGradientBrush. The white-to-green gradient is used when the control is selected, and the else branch is used otherwise. The local is a pure alias. Testing blnSelected directly gives the same branch on every path. Nothing between the declaration and the reassignment reads it, because the circle-size logic only uses the two rectangles.

This matches the other cleanups I'm making. In the serializer, the image string helpers and the rounded-rectangle path builders, I'm folding temporaries into the return and dropping casts that aren't needed. I'm also dropping an unused exception variable. None of these changes behaviour. No new test is strictly needed. If a rendering test exists, it should still show the green gradient when selected and the other brush when not, both in the same rectangle.